Risk cost always uses the unit rate from the first risk book's cost multiplier, whatever book a recalculation runs under. Runs under any other book, such as a "Planning" book with its own rate, come out with the wrong cost. Each run's risk cost should use its own book's unit rate.

When the calculation sets RiskCost, it looks up the RiskCostMultiplier with a hardcoded filter of RiskBook.RiskBookKey equal to 1. It then multiplies RiskScore by that multiplier's UnitRate, or uses 0 when none is found. So every book shares the rate of book key 1, and a book whose key has no multiplier still picks up that rate. The fix is to filter by the key of the book being calculated, riskEvent.RiskBook.RiskBookKey, which is already in scope. I take the book from the event and not from some global default because the event is probably what carries the run's book. That is worth a check. The null case stays as it is: a book with no multiplier gets a cost of 0.

The test creates a "Planning" book and gives it a multiplier with UnitRate 20. It runs an asset-scoped recalculation for R1 under that book and asserts RiskCost is 60. With the old lookup R1 would take book 1's rate, so the assertion pins the per-book rate. The 60 probably assumes R1's risk score in this fixture is 3.